The program saves its LibreOffice path in a store file in its data folder, written so readers never see a half-written value. Other persistent data now needs to live in that same folder: review records that must survive a restart, and the state used when installing updates. Those files should go beside the settings and be written with the same all-or-nothing behaviour rather than a plain overwrite.

Today RecoverySettings.Save checks that the chosen file exists and is named soffice.com or soffice.exe. It then creates the directory holding Store, writes the full path to a uniquely named temp file next to it, and moves that over Store with overwrite. A finally block deletes the temp file if it is still there. That write logic is tied to Store and to the path text, and the data folder itself is only reachable by taking Path.GetDirectoryName of Store inline. The new review records, one JSON file per original under a Review folder, want exactly that temp-then-move write. The update installer wants the same folder for its Updates store and for deciding which paths the program owns.

I'll lift the write into a helper that takes any target file and text, and have Save call it with Store and the full path, so Save behaves as before. I'll also expose the data folder as a field, so callers stop working it out from Store themselves. Copying the temp-and-move code into each caller would be the obvious shortcut, but it risks the copies drifting apart. The helper creates the target's own directory, which matters because the Review subfolder won't exist on first run. A test should check that Save still rejects a file with any other name, that a record write creates a missing subfolder and replaces an existing file, and that no .tmp files are left behind.